When player 5 spends diamond cards to skip the rest of a training session in zones 7a through 10a, the charge goes through but the extra time is written to that player's own per-player timer rather than to the zone's timer. Every other part of the training flow now treats the zone's timer as the source of truth, so player 5's paid skip probably has no effect, or gets overwritten. Please make player 5's skip purchases add their time to the same zone timer that players 1 and 2 use, so paying diamonds always counts.

The tap handler for player 5 branches on TrainingManager.player5DisplayIndx, with one branch per display code such as 5111 or 5131. Each branch first checks that en is no more than ZoneManager.currentDiamondCardQuantity. If so, it subtracts en and adds timeLeft minus 0.05 to a timer. That timer is always a player-5 field: zone7aTime5, zone8aTime5, zone9aTime5 or zone10aTime5, depending on which zone group the code belongs to.

The rest of the project is moving to one timer per zone. In the drag handler, the player-1 reception, extra-point and field-goal branches now set TrainingManager.zone8aTime instead of zone8aTime1. Its comment says PlayerStadiumManager copies the zone's time into the occupant's own field. The player-1 and player-2 tap handlers now add their skip time to zone7aTime and zone8aTime as well. If player 5 keeps writing to zone7aTime5 and the rest, that write probably either goes unread or gets overwritten the next time the zone value is copied down. Player 5 would then be charged diamonds and get no time. That mismatch is the cause I want to remove.

The fix is to point every player-5 branch at the zone-level field for its zone group: zone7aTime, zone8aTime, zone9aTime or zone10aTime. I am not adding a separate sync step that pushes zone7aTime5 back up into zone7aTime. That would keep two sources of truth and depend on ordering against PlayerStadiumManager's copy. The other handlers already write straight to the zone field, so matching them keeps the five player files the same. I am keeping the branch structure, the balance check and the arithmetic exactly as they are. The only thing that changes is which variable receives the time.

A few edge cases carry over. The check uses less-than-or-equal, so a purchase that takes the balance to exactly zero is still allowed. When the balance is short, nothing is charged and no time is added. Each tap that passes the check charges and adds again, and nothing here limits repeat purchases. Because all players now write to the zone's timer, the branch's zone group decides which zone gets the time. I need to make sure each player-5 code stays in the right group. For example, codes ending in 11, like 5111, belong with 7a, and 5131 is in the 9a group. Mis-routing would now credit the wrong zone rather than just the wrong player.

Other parts still need a look. The handlers for players 3 and 4 probably carry the same per-player writes and should get the same treatment. Any remaining readers of zone7aTime5 through zone10aTime5 need checking, including countdown display, save and load, and reset logic. I also need to confirm that PlayerStadiumManager's copy from the zone field into the occupant's field covers player 5 in zones 7a to 10a. Once nothing reads the per-player fields directly, they may be candidates for removal, but that depends on what the copy step expects.

A test should set zone7aTime to 10 and timeLeft to 30, give enough diamonds, and trigger a player-5 code such as 5111. It should then assert that zone7aTime is 39.95, that the balance drops by en, and that zone7aTime5 is not the target. It should repeat this for one code each in 8a, 9a and 10a. It should also check that a short balance leaves both the diamonds and the zone timer unchanged, and that an exact balance goes through and leaves zero.